The Scope panel's FREQ command does not measure anything. A command such as "FREQ F P1 P2 50 50 1" should sum the Fourier magnitudes of the stream over the span between points P1 and P2. It should do this for each frequency in the given range and store the result in F. Today it ignores P1 and P2 and reports a meaningless value, so frequency measurements in templates are useless. FREQ should honour the two named points, just as the documented command format implies. A test should cover this with a known sine wave.

In Freq, Command[1] names the result variable, Command[4] to Command[5] give the frequency range, and Command[6] gives the step. Command[2] and Command[3] are never read. The sample bounds n1 and n2 both start at 0, so the span being analysed is empty. Whatever the loop does afterwards, it has no samples between the two points to work on. The doc comment matches this: it talks about "every 20th sample" but never says between what. The fix belongs in how the span is chosen, not in the Fourier sum itself.

The command already carries the two point names in fixed positions, so I resolve each one with MemoryPosition. I take its VarPoint value, which is a time, and convert it with TimeToSampleNumber, the same way other time-based measurements probably map point times to buffer indices. I could instead default to the whole buffer. That would ignore what the user asked for, and it would not match the seven-field format the comment requires. I also update the doc comment so it says the sums run between the times of the points named by Command[2] and Command[3].

Edge cases need a look rather than assumptions. A point name that MemoryPosition cannot find, a point time outside the buffer, or P2 set earlier than P1 all depend on what MemoryPosition and TimeToSampleNumber return. Those may clamp, or they may not. TimeToSampleNumber probably relies on the FileDecoder's SampleRate, so a test has to set that.

The test should build a Scope panel the way opening a file leaves it. That means putting the stream into MultiDataBuffer and setting the rate on FileDecoder1, both through reflection, since neither is public. I use a 50 Hz sine of amplitude 1000 sampled at 10000 Hz, with P1 at 0 and P2 at 0.1 s, so the span holds five whole cycles. I set VScale[0] to 1 and invoke the private Freq method with "FREQ F P1 P2 50 50 1". I then assert that F falls between 999000 and 1001000, which is the amplitude scaled by 1000. With the old empty span, the result cannot land in that range, so the test pins down that the points are honoured.